When a sharing-link removal runs as a nested step inside another job, for example from removing a user from a specific link that ends up with no members, the progress notifier is told the job finished twice. The outer job's progress should end exactly once, and only when the outer job finishes.

Right now the method that removes sharing links checks sharingLinksDTO.SkipFirstNotification before calling OnJobStarted. A nested call from RemoveSpecificSharingLinkWithNoMembers sets that flag, so the job is not announced again. At the end, though, OnJobFinished is called every time, with CompleteWithErrors or Ok depending on hadErrors. The nested call therefore reports the whole job as finished while the caller may still have work left. The caller probably also reports finished itself, so the job ends twice.

The fix is to guard OnJobFinished with the same flag and to update the comment so it says "neither announced nor finished". I am keeping one flag instead of adding a second one because start and finish come as a pair. One thing to watch: with the flag set, hadErrors from the nested pass no longer reaches the notifier, so the caller has to account for errors itself. That still needs a look. A test should check that a nested removal calls OnJobFinished exactly once on the shared notifier.